The battle command classes, such as the hunter attack command, tag their outgoing and exported packets with codes from the separate `Rpg.Battle.Packet.BattlePacketCode` enum. Every command should be identified by the IDs that `BattleMaster` itself owns, so send and export share one source of command identifiers.

Right now `SendPacket` passes `(int)Rpg.Battle.Packet.BattlePacketCode.HunterAttack` to `battleMaster.SendData`, and `ExportPacketData` passes the same cast as the code argument to `ExportPacket`. That means the command depends on a packet-code enum that lives outside `BattleMaster`, even though `BattleMaster` is what sends the data. I want the ID to be `BattleMaster.CommandId.HunterAttack` in both places, cast to int exactly as before. The rest of both methods stays as it is: the packet size from `Marshal.SizeOf(packet)` and the chunk-writing lambda.

This has to go across every command class in one pass, because leaving some on the old enum defeats the point. That includes ComboUp, the hunter buffs, CaptureDamage and the GearBurst commands. `OnReceive` and whatever dispatches on these codes probably need a look as well. The riskiest part is the numbers. If `CommandId.HunterAttack` does not have the same integer value as the old code, the receiving side will misroute the packet. A test should pin each command's send and export ID to the value the dispatcher expects.